In the dead-body setup of EnemyScript, the bone's transform is copied into a second local, toAdd, that adds nothing. All later calls go through this alias, so the code reads as if two objects were involved. Simplify it so the parameter is used directly, keeping the body-to-item conversion working exactly as before. This matches the cleanup of other redundant locals in the class.

Right now, when a bone transform has no Item, the method copies trans into toAdd and then uses toAdd for everything. It adds the Item component, enables the collider if there is one, adds SoundEmit and RagdollObject, moves the bone back onto the "Enemy" layer, and attaches a 0.5 m trigger SphereCollider. toAdd is never reassigned, so it is just another name for the same Transform. The extra name makes a reader wonder whether the two differ. I plan to delete the alias and refer to trans everywhere. I am leaving the odd doubled `.gameObject.gameObject` on the SphereCollider call alone. It resolves to the same GameObject and is outside this cleanup. The same goes for the rest of the method's logic, which includes the kinematic flag, the DoNotLetInsideInventory flag and the properties. This fits the nearby edits that drop dotProduct in the angle helper and the unused direction2 in Explode.

There are no edge cases, because the reference is identical. A null trans would already throw at the GetComponent guard, as it does today. Nothing outside this method needs to change. A test, or a quick manual check in a scene, should confirm that a killed enemy's bones still become "Dead body" items. Each bone should have an enabled collider, a trigger sphere of radius 0.5, the Enemy layer, and the SoundEmit and RagdollObject components.